The slave worker threads in RDPageViewModel each repeat the same steps to record a per-slave error whenever an operation throws. Every copy builds the error record by hand and locks the shared list. These steps should live in one place, so that reporting stays consistent across the view models and is easy to change later.

In RDPageViewModel's worker, each catch block builds an ErrorInfo from localInfo's Name and projectName, sets info to ex.Message, and appends it to mErrorInfoList under _lockObj. The same code sits in the Temperature.csv write path and in the block before it. Other view models carry near-identical copies. One of them already has an AddSlaveErrorInfo helper, but it takes separate Chinese and English strings and picks one through mLanguageManager. That does not suit exception messages, which are not localized.

I will give the helper a single info string. Callers that want localized text choose it at the call site. The RDPage catch blocks then call AddSlaveErrorInfo(localInfo, ex.Message). This is a partial class, so the helper probably needs to be declared once in a partial file that this class can see, and that still needs checking. Behaviour stays the same: same fields, same lock, and mThreadStopFlag is still set afterwards. A test should confirm that a failing CSV write adds exactly one entry carrying the exception message and the slave's name.